Cloning an overclock overall parameters object currently shares the same Level object with the original. Changing the level on a copy silently changes the original too. Two parameter sets whose levels hold equal values but are separate instances also compare as unequal. Clones should be independent, and equality should follow the level's content.

Right now Clone copies the Level reference straight into the new ICOverclockOverallParameters. Equals compares Level with `!=`, and the comment there says it is a reference compare. So a clone shares its Level with the original, and it is never an independent copy. The two checks also work against each other. Once I deep-copy the level in Clone, a reference compare would make every clone unequal to its source. So both spots have to change together. Clone should cast `this.Level.Clone()` to ICOverclockLevelInfo, and Equals should call `this.Level.Equals(other.Level)`.

This depends on ICOverclockLevelInfo having Clone and a value-based Equals, probably with a matching GetHashCode. That other type still needs a look or an update. A null Level would now throw in both methods, whereas before it was tolerated, so I should check whether Level can ever be null. A test should pin down two things: a clone compares equal to its source, and mutating the clone's Level leaves the original unchanged.